The color Blend extension treats its percentage backwards. A value of 0 gives the target color and 1 leaves the original color unchanged. Callers expect the percent to mean how far to move toward the target color, so blending with a percent of 1 or higher should give the target color. Today these calls quietly return the wrong shade.

Blend first clamps blendToPercent into the range 0 to 1. It then computes each channel as thisColor times blendToPercent plus blendToColor times one minus blendToPercent. The weights are swapped: the name "blend to percent" says the percent belongs to the target, but the code gives it to the source. At 0.5 the two are weighted equally, so a midpoint test like black blended with white still gives #7F7F7F and does not catch the bug. At the ends the mistake is plain. A percent of 2 clamps to 1 and currently returns the original color unchanged.

The fix is to swap the weights, so the source color gets one minus the percent and the target gets the percent. Leaving the clamp and the int truncation alone keeps the midpoint result the same. Alpha stays 255, as before. The existing test that expects #1A2B3C when blending toward black with 2f encodes the old behaviour. It needs to expect #000000 instead, which pins down both the clamping and the direction. Callers that depended on the inverted meaning probably need a look.